Across the Curvy tasks for Behavior Designer, the local that holds the result of GetDefaultGameObject is called targetTransform, yet it holds a GameObject, not a Transform. This misleads readers: targetTransform.transform looks like a double hop, and targetTransform.GetComponent reads as a Transform call. The name should say what the variable holds, with no change in behaviour.

In this move task's OnUpdate, GetDefaultGameObject(targetGameObject.Value) is stored in targetTransform. The result is null-checked. After the move, its transform gets the orientation read from mSpline at mTF and the new position pos. So the object really is a GameObject, and "targetTransform.transform" reads badly. I'll rename it to targetGO everywhere in the method: the declaration, the if test, the rotation write and the position write. Nothing else changes. The order of writes to StoreResult, Dir and targetSpline stays as it is.

The same wrong name appears in sibling tasks. One fetches a CurvySpline and one fetches a SplinePathCloneBuilder through GetComponent, and both get the same rename so the naming matches. Other Curvy tasks probably use the same pattern and still need checking. A simpler option would be to cache the Transform itself under the old name, but the other tasks call GetComponent on the GameObject, so renaming is the consistent fix. This is purely a rename and should cause no test changes. Existing tests on position and rotation should pass as they are.